When a task on an AsyncTaskQueue throws, the queue's worker thread dies and the queue silently stops running anything queued after it. Queued saves and their callbacks are then lost. The worker threads are also foreground threads, so they can keep the process alive. A failing task should be reported and skipped, with the queue going on to its next task and the process free to exit. The test helpers should then stop working around dead workers.

Today the AsyncTaskQueue worker loop calls task.taskMethod and then queues resultMethod through HomeThreadHelper.execute, with no guard. Any exception ends the worker thread for good, and the queue never runs another task. In the test helper, RunOut has to allow for this. It records each queue's worker thread in a ConditionalWeakTable while running one of its tasks, then spins until either its marker task has run or that worker is no longer alive. That treats "ran out" and "died" as the same outcome. GeneratorTests even warns that a profile change made during a save "breaks that thread". The fix belongs in the queue, not in the tests: wrap each task in a try/catch, log the exception with Debug.LogException, and skip its result callback. The worker then keeps going. Marking the thread IsBackground also stops a worker that nothing ever ends from holding the process open.

With that in place the worker can no longer die from a throwing task. RunOut can simply wait on its ManualResetEventSlim for 60000 ms, as before, and assert. The workers table, the SpinWait and the System.Runtime.CompilerServices import go away, and the comments about dead workers are rewritten, including the GeneratorTests one, to say the save fails. A test should pin down that a task queued after a throwing one still runs, and that the thrower's result callback does not.